UIScrollView keeps some needless locals: a name string used only once, and AndroidMessage dialog variables that are assigned and then never read. They add clutter and unused-variable warnings. The wanted result is identical behaviour with these dead locals gone, matching the same cleanup in other scripts.

In the loop that builds the empty placeholder buttons, UIScrollView builds a string temp as "empty " plus the index and uses it only to set the name of the instantiated button. I can set tempButton.name directly from that expression, and the button ends up with the same name. In the rewarded-video paths, both the "no ads available" branch and _RewarededVideoFailed store the result of AndroidMessage.Create in a local dialog that nothing reads afterwards. Calling Create is what shows the message, so I keep the call and drop the assignment.

Nothing else in these methods changes. The placeholders are still added to emojiButtons, and ButtonController(true) still runs after the failure message. The edge case to check is that nothing relies on the returned dialog, and no code here does. A test should confirm that the placeholder names stay the same and that both messages still appear.